In the back-button selection loop of DeviceBackButton, the local variable for each button's CanvasRenderer is called `panelDepth`. That name suggests a depth value, not a component, which makes the scoring code harder to read and review. Give it a name that matches what it holds, without changing behaviour.

For each back button that gets past the early `continue`, the loop fetches its `CanvasRenderer` and stores it in `panelDepth`. When that renderer exists and the root has a `Canvas`, the loop scores the button as `absoluteDepth` plus `sortingOrder * 1000`. The highest score wins `highestBackButton`. The name `panelDepth` reads as if it were already the depth number, so an expression like `panelDepth.absoluteDepth` looks odd and hides that we are reading a property off the renderer. Renaming it to `canvasRenderer` matches the type and lets the score expression read naturally.

This is a rename only. Every use inside the loop changes together: the null check, the comparison, and the assignment to `highestDepth`. The scoring and the strict comparison stay exactly as they are, so the rename can be reviewed on its own. Nothing outside the method refers to this local, and behaviour is unchanged. Any existing check on which back button is chosen should still pass as it is.